Code in the comm-interface serialization layer and the project-setting dialogs refers to the communication interface type enum under several spellings: Serial_1, Serial1 and SERIAL1, OILink and OILINK, and so on. The "none" protocol is spelled None. Those references cannot all match a single enum definition, so the places that build the interface index table and pick per-port settings do not agree on how to name a port. Every reference should use the one upper-case naming convention the enums now follow. The bytes written for each interface and protocol must stay exactly as they are today.

This serializer walks the project's communication interfaces and turns each one into bytes. One switch maps eCommunicationInterfaceType to an interface number: Serial_1 gives 0x00, Serial_2 gives 0x01, Serial_3 gives 0x0E, OILink 0x02, Ethernet 0x03, WiFi 0x04 and Parallel 0x05. A second switch produces protocol2. For Ethernet that value comes from the Ethernet CDC's ForbidMaintenanceCommunication check state, and every other type gets a fixed value. SetOILinkProtocolAndState branches on OILink against the serial ports, and the control-device path forces index 2 onto Serial_3. The protocol loop also seeds selectedProtocol with eSelectableProtocol.None.

The trouble is the member names. Related files reach the same enum as Serial1, Serial_1 and SERIAL1, and as OILink and OILINK. Those spellings cannot all exist on one definition. The enums are probably being moved to a single upper-case form: E_COMM_INTERFACE_SERIAL_1 through _3, E_COMM_INTERFACE_OI_LINK, _ETHERNET, _WIFI and _PARALLEL, plus NONE on eSelectableProtocol and on eExternalDeviceCommunication. I'll point every reference at those names. I considered adding old-name aliases to the enum so fewer call sites have to change. I'm not doing that, because aliases would keep the mixed spellings alive, and the inconsistency is the thing I want gone.

The renames must not touch any byte value. Each case keeps its literal exactly: Serial_3 still maps to 0x0E and not to the next number in sequence, and Serial_1 still has protocol2 0x01 while Serial_2 has 0x00. The Ethernet branch stays as it is apart from the enum argument passed to GetInterfaceCDC. That holds in both the protocol2 switch and the later switch that returns early on a null Ethernet CDC. In SetOILinkProtocolAndState, only the identifiers in the OI-link comparison and in the Serial-1-or-Serial-2 branch change; the logic does not.

The rename covers only the members that follow the old style. eCommunicationInterfaceType.Printer is used elsewhere and I'm leaving it alone. So are SimulatorDriverService, Fast_MultiLink_MemLink and RRi5B on eSelectableProtocol. If I rename those in the same sweep without checking, I risk mismatching their definitions. One open question is whether any of these enums is persisted by name, for example in project files. If it is, existing projects could stop loading after the rename. That needs a look before I finish, and the numeric values behind the members should be confirmed unchanged too.

The same rename has to reach every other user of these enums. That includes the project-default setup that queries serial port info per port and resets SelectableProtocol, and the dialog handlers that set baud rate, bit rate, parity, flow control and port per interface. They also initialize extdevice to eExternalDeviceCommunication.None, which becomes NONE. Anything still using an old spelling will stop compiling, so the compiler will probably list the remaining references. Switch statements written with the upper-case SERIAL1 and OILINK forms need the same treatment.

The tests should lock down the serialized output rather than the names. For each interface type, the interface number and protocol2 byte should equal the values above. Ethernet should be checked with ForbidMaintenanceCommunication both checked and unchecked. The control-device case at index 2 should still produce the Serial_3 encoding with the simulator protocol. Finally, a full index-table serialization from a known project should give the same bytes as before the rename.